A large blob held still for a second is recognised as a crystal hold and its begin and end events are queued, but nothing on the player's frames acts on them. Holding a crystal should switch on the crystal menu where the crystal sits and bring what its level stands for: level 0 the slides, level 1 the models. Lifting it should play the menu's opening backwards to wipe it off. Separately, the stay-put check only catches movement in one direction, so a blob drifting left or up counts as held when it should not.

Today the touch thread queues a CrystalTouch on `eventQueue` for each hold begin and end. The update branch under `isDealWithBigPointUpdate` does nothing with them, so the queue only grows and no menu ever appears. The tests lean on this: they read `eventQueue` by reflection and format each entry as "begin 0 level 1". That works only because nobody consumes the queue.

The wanted behaviour belongs in that update branch. Under `eventLock` I copy the queue into a local list and clear it, so the touch thread is never blocked while I do scene work. On a begin I record the touch, set `CommonVariables.bigPointPosition` from the touch with y flipped against `Screen.height`, since FingerGestures counts y from the bottom. Then I pick the transition on `mCrystalControl` from the current `PPTStatus` and the level. From the empty state it goes to the slides or the models. From the model state level 0 goes to the slides and level 1 reloads the models. From the slides level 0 stays on the slides and level 1 goes to the models. On an end, if `CanWipeOffMenu` allows it for that touch and level, I clear `isSmartCrystalOn` and play `Circle_Menu_Start` on `Circle_Mesh` from its end at speed -1. Then I drop that touch from `touchIDAndLevel`. While a crystal is held without a known id, I ask `getCrystal()` no more often than `CRYSTAL_QUERYID_INTERVAL` per touch.

The stay-put check compares the move against half the blob's size, but it uses the raw differences `touchEvent.X - downPos.X` and the same for Y. A move to the left or up gives a negative number that always passes. Taking `Math.Abs` of both makes the bound work either way. The comment about integer division stays true.

Draining the queue on the main thread breaks the tests that read it: events now vanish within a frame. So I stop reading events and instead read the live set of holds in `m_crystalBlobLevels`, touch id to level, through a `Holds()` helper that copies the dictionary. A begin shows up as a key with its level, and an end as that key going away. This is a fair proxy, since the existing test already asserts the dictionary empties on touch up. The `System.Collections` import is then unused.

The size test should move the 60 px blob left by 31 px, to 969, instead of right to 1031. With half its size at 30, it must still not hold, which pins the absolute-value fix. The 44 px blob moving 20 and 10 stays a level 1 hold, shown as exactly one entry.

A new test should cover the menu. Using `ModelTests.Bundles(viewer, 1)` so models can load, a `Hold(id, size)` helper sends a down, waits for the blob to be ready, sleeps past the second, sends a move in place and waits for the hold. A 60 px hold must turn `isSmartCrystalOn` on. It must place `GUI_Circle_Menu` under the `SmartCrystal` camera at screen x 1500 and y 780, which follows from y 300 flipped. It must run the opening at speed 1 and reach `rotatingRibbon`. Lifting must turn the flag off and set speed to -1, and after some frames the animation must be disabled. A 44 px hold must then reach `modelState` with the menu on, a `Showed_Model` must appear, and `Host.Errors` must stay empty.